The single-point overloads of `polynomial` and `exponential` in the curve-fitting code use throwaway local names like `ls_temp`, `ls_temp2` and `temp`. A reader can't tell which list holds the request value and which holds the computed results. Rename these locals so their roles are obvious, without changing behaviour or the public signatures.

Both single-value overloads work the same way. They wrap `requestX` in a one-element list, call the list-based overload, take element 0 of the output list as `calcY`, and in `polynomial` return whatever the list overload returned. The locals are called `ls_temp`, `ls_temp2` and `temp`, and nothing in those names says that one is the input X, one is the computed Y and one is the returned value. That return value is probably the fitted coefficients. I'll rename them to `requestXList`, `calcYList` and `coefficients` so they line up with the parameter names `requestX` and `calcY`. I'm keeping the code a plain rename rather than restructuring it, for example into a collection initializer. That keeps the review trivial and rules out any behavioural drift.

These are locals only, so no callers or signatures change and nothing elsewhere needs editing. The odd indentation in `exponential` can stay as it is. Existing tests should already pin this down: a single `requestX` must give the same `calcY`, and for `polynomial` the same returned list, as calling the list overload with one element.